The desert scene's terrain height query only works when the map is a single piece. Once the map is split into parts with `desert.map_part_size`, a position over any part other than the first gets a wrong height. A position in the very first cell of a part is also missed. The height lookup should work for any position over any part. The test should cover a split map so this stays fixed.

Today `GetTerrainHeight` measures from one `terrainPosition` and indexes one `terrainData`, using `terrainDataWidth` and `terrainDataDepth`. Those two take their values from `duneMap`, the whole cropped map, not from the part mesh being sampled. With more than one part, the offsets and the row stride are both wrong. On top of that, the `startIndex > 0` guard throws out index 0, so the corner cell of a part is skipped. I plan to choose the part under the position with `LastOrDefault` over `terrain.meshes`: the last part whose corner translation lies before the position in both X and Z, falling back to `meshes[0]`. Then I take that part's translation and its first LOD, and set the width and depth from each part's own map. The selection probably depends on the meshes being stored in corner order, which I still need to check. I also need to relax the index guard to `>= 0`.

The existing test never sets `desert.map_part_size`, so it can't catch any of this. I'll add `desert.map_part_size = 4`, which leaves parts 80 wide starting at x -80 with 20-wide cells, and move the probe points to match. One point, at x -75, z 5, lies in the first cell of the first part and should read the column 0 height. That pins the index-0 case. The other, at x 45, sits over columns 6 and 7 and should read their average. The third check stays as it is: a position above the terrain returns its own Y.